The view models raise property change notifications using hard-coded property-name strings scattered across the code. A typo or a rename silently breaks the data binding, because nothing flags a wrong name. The property names used in these notifications should be defined once in a shared place in the existing constants class, so every raiser and listener refers to the same value and mistakes are easier to spot.

The constants class in Alrano.IO already gathers shared values such as SIREN_TONE_INDEX_BLOCK_SIZE. The notification names, though, probably appear as string literals wherever OnPropertyChanged is called and wherever handlers compare e.PropertyName. Names like ActiveBacklightIntensity, BacklightOrbOpacity, HasCustomCruiseIntensity and NonAnalogInputModesVisibility are likely raised in more than one view model and checked in other places, so a misspelling in any one of them just means an update never arrives. I plan to add a nested static class, Properties, with one const string per name. Each value equals its identifier, so the strings on the wire stay exactly as they are today and bindings in XAML keep working. I'm choosing const strings over nameof because several of these are raised from outside the class that owns the property, and a shared table is what the rest of this class already uses.

Elsewhere, every literal for these nineteen names in the view models and their listeners needs to be replaced with the constant. I'll grep for stragglers, including literals in switch statements on PropertyName. A test should check that each constant's value matches its identifier and, where practical, that a real property with that name exists on the view model that raises it.